When a numeric control's MinValue is raised above its current MaxValue, or MaxValue is lowered below MinValue, the current value can end up outside the new range. Raising the minimum to 200 on a control holding 50 should give range 200–201 with value 200. The value must always stay within the range the control reports.

In the MinValue setter I store minValue, clamp Value to it, and only then widen maxValue when it is no longer above minValue. The MaxValue setter does the same in mirror image. So the clamp runs while the old, conflicting bound is still in place. The Value setter probably clamps against both bounds, so the value can be pulled back toward the stale maxValue. The range is fixed afterwards, but the value is not rechecked against minValue. The fix is to repair the range first and clamp the value second, in both setters. The existing comment about MaxValue not calling back into MinValue still holds; I will add that the range is widened before the clamp.

The Text setter has a related problem. It assigns Value inside the try, so any exception raised while setting Value is swallowed and the value is reset to MinValue. I will keep only the Convert.ToInt32 call inside the try and assign the result once, after the try. A test should raise MinValue to 200 on a control holding 50 and check that min, max and value are 200, 201 and 200.